For media sources that don't support folder lists, the visual media view model throws as soon as the UI asks whether a list can be removed, whether through the remove-list command or the DEL key. Those sources should simply report that removal isn't available. Then the view loads and key presses work without an exception, instead of crashing or breaking command evaluation. Sources that do support folder lists should behave exactly as they do now.

In the constructor, FsdsListAddHelper is set only for certain media sources, such as DesktopLibrary. For every other source it stays null, and the existing comment says so, warning that AddNewFolders or the remove commands' checks would throw. The CanExecute predicates of RemoveListCommand and RemoveListKeyCommand end by calling FsdsListAddHelper.CanAlterFolderLists(Controller.SourceNode). For a source without the helper, that call hits a null reference whenever the earlier conditions pass. For RemoveListCommand those conditions are the argument being a non-all-media list, more than one top-level collection, the collection containing it, and Controller being non-null. For RemoveListKeyCommand they are the argument being an IList, more than one top-level collection, and Controller being non-null. WPF re-queries CanExecute often, so this is easy to trigger.

The fix is to add a null check on FsdsListAddHelper inside both predicates, just before the CanAlterFolderLists call, so those sources return false. I could instead create a no-op helper for every source, but the switch clearly means the helper is absent for those sources. A guard in the predicate is smaller and keeps that meaning. AddNewFolders can still throw, which the comment continues to warn about, but I'll narrow the comment so it no longer mentions the remove commands. A test should build the view model with a source that has no helper and assert that both CanExecute predicates return false without throwing. A second test should confirm a DesktopLibrary source still defers to CanAlterFolderLists.